When a peer resets its TCP connection, the bridge's reception loop fails while deciding whether the connection is compressed, instead of ending that connection cleanly. The server should drop only that connection and go on serving others. The client should report the reset as a lost connection, not crash or hang.

The reception loop calls TCPClient.ShouldCompress(client) up to three times per pass: once for the log line, once to choose between the deflate stream and the raw stream, and once again around EndRead. Going by the failure, ShouldCompress probably looks at the remote end point. A reset socket no longer has one, so the call throws a SocketException that nothing catches. Once the client has been disposed, the same call throws ObjectDisposedException instead. I will call it once per pass and keep the result in a local. A SocketException leaves the flag false. The raw read then starts and ends at once, so the existing zero-byte and error handling closes the connection. An ObjectDisposedException means the client exited cleanly, so the loop breaks. Reusing the flag at EndRead also keeps the begin and end calls on the same stream.

Around EndRead I will widen the catch from ObjectDisposedException to its base, InvalidOperationException, and close the client before breaking, so no socket is left open. The client-side loop needs the same cached, guarded flag. The test should reset a peer with a zero linger timeout and check two things. The server's ClientLoop must still accept and authenticate afterwards. The client's ConnectionLost must fire.